Every place that asks the component framework for a service first casts it to IServiceProvider, for example when fetching IProgress, IWorkspaceManagement, IFdtMediator2 or ITheApplication. The casts clutter the lazy service properties. They also hide the fact that the framework is meant to be a service provider, and the compiler only learns at run time whether the framework really is one. Service lookups should call the framework directly, so that the service-provider contract is checked when the code compiles. The services returned and their lazy caching should stay as they are.

Right now each lazily initialised property, such as ProgressService, ProjectTemplatesManager, UiFramework2, WorkspaceManager, CommandProvider, FdtMediator, FdtContainer and ThisApplication, follows one pattern. It returns the backing field if it is set. Otherwise it casts ComponentFramework to IServiceProvider, calls GetService with the interface type, narrows the result with `as`, and stores it. The same pattern repeats in sibling classes: the path service, the message log lookup on solution close, the object store and progress lookups in the update manager, and the atoms, command manager, object store, object store UI and online devices properties.

An explicit cast to an interface compiles against almost any non-sealed class type. So the cast proves nothing at build time. If the framework object ever stopped implementing IServiceProvider, each of these properties would throw InvalidCastException on first access instead of failing the build. The cast is also pure noise around what is meant to be a simple service lookup. Calling ComponentFramework.GetService directly only compiles if the framework's declared type exposes GetService. I am relying on that type now providing it, probably by extending IServiceProvider, and I still need to confirm it in the declaration. With that in place the check moves to compile time. One option is a small helper wrapping the cast. I prefer the direct call, because the helper would keep the unchecked conversion and only hide it in one spot.

The behaviour otherwise stays the same. The `as` conversion still yields null when a service is not registered or has the wrong type. The `??` caching still only reuses non-null results, so a missing service is looked up again on every access, exactly as before. ProjectRepairer, UpdateManager and the DTM selection service are constructed directly and do not take part in the lookup. If ComponentFramework itself is null, the old code threw NullReferenceException on the GetService call through the cast, and the new code throws the same on the direct call.

The edit has to be made consistently at every call site of this pattern in the project, not only in this file. Any leftover cast would still compile, but it would keep the inconsistency. I should search for the remaining casts to IServiceProvider on the framework field, including the update manager's componentFramework field, after the declared type is updated. If some implementation of the framework interface does not yet supply GetService, it has to gain one, or the build will tell me.

For tests, the build itself is the main check. Beyond that, a test with a fake component framework should pin down three things. Each property returns the service the framework hands back for its interface type. A second access returns the cached instance without asking the framework again. A null from the framework leaves the property null and causes a fresh lookup next time.